When a modal window is shown through the window's Show and is ended by Application.Exit, the exit gets swallowed on Mono. Any later Application.Run then never returns and hangs the program or the test. The exit should carry through past the modal window.

Today Show calls ShowDialog when Device.UseModal is set and then just returns. On Mono the modal loop consumes the quit message that Application.Exit posts, so nothing tells the next message loop to stop. A following Application.Run then blocks forever. The fix belongs in the window itself. OnFormClosing can record e.CloseReason, and ShowDialog resets it to None on each showing, so a stale reason from an earlier dialog is not reused. After ShowDialog returns, Show calls Application.Exit again only if the reason was ApplicationExitCall. User closes and other close reasons stay as they are. I keep this in Show rather than in ShowDialog, because direct ShowDialog callers are probably not the path that leads into a later Application.Run. That still needs a look.

The test is the show-window install scenario, where clicking the frame ends the modal window. After that step it should call Application.Run with a timer guard of 5000 ms. If the guard fires, it sets a flag and exits the loop itself. The test then asserts the flag stayed false, which pins down that Run returns at once instead of hanging the test run. The existing assertions on the ShowWindow setting and the null thread should still follow.